The test helpers build the same "run this exe from the test output folder under mono" start info in two places: the MasterpieceSaver launcher and the MetApi stub fixture. Any tweak has to be made twice, and the copies can drift. I want a single shared way to start either test exe.

StartExe in TestData builds a ProcessStartInfo for "mono". Its argument string is the quoted path of MasterpieceSaver.exe under AppDomain.CurrentDomain.BaseDirectory, followed by the args, and UseShellExecute is turned off. Then it sets XDG_CONFIG_HOME and, optionally, MET_API_BASE. The MetStub constructor repeats the same three lines for MetApi.exe, passing FreePort() as the argument, and then enables RedirectStandardOutput. The duplication is the only problem. I'll pull the common part into a public static helper on TestData that takes the exe name and an args string and returns the configured start info. I'm returning the ProcessStartInfo rather than a started Process because each caller still needs to adjust it before starting: StartExe adds environment variables and MetStub redirects stdout. MetStub has to pass FreePort().ToString(), since the helper takes a string.

While I'm in GrowTests, SeedWithExtraRows returns coll, and I'll probably make it void. Before doing that I need to check that no test uses the returned list. Behaviour shouldn't change at all. The existing tests that start the saver and the Met stub should still pass, which confirms that the quoting of paths, the argument order and the disabled shell execution all stay the same.